The public API of `PolytropicGasRatios` has misspelled member names. The shock-wave helpers are spelled "Cacl…" where "Calc…" is meant, and the tolerance-aware equality method is spelled "Equlas". Callers have to type these typos, autocomplete and search do not find them, and they sit awkwardly next to correctly spelled siblings such as `CalcMachNumber` and `CalcIsentropicRatios`. The names should be spelled correctly everywhere they are declared and used, including the GMix toolkit code that computes shock compression states, so the API reads consistently.

In the GMix toolkit file, the branches that compute a shock-compressed state call `PolytropicGasRatios.CaclShockWaveRatios`. The Mach-number branch passes the mach value directly. The branch that falls back to Mach 10 when the mach is NaN does the same. The temperature and pressure branches first derive a mach with `CalcMachNumber`. Each branch then fills the vector partly from the returned ratios. The declaring class has four `Cacl` overloads, taking Mach number, compression ratio, temperature pair and pressure pair, plus an `Equlas` method. The typo is in the names only; the computations are fine.

I'm renaming in place rather than adding correctly spelled aliases and marking the old ones obsolete. Aliases would keep the misspelled members in the public surface indefinitely. A straight rename is cleaner as long as every call site changes at the same time. The sites include the four calls here, the overloads that delegate to each other inside the class, and the calls in the mixture state code. Any other callers in the project still need a search, tests included, since a leftover reference simply fails to compile. Renaming `Equlas` to `Equals` adds an overload next to `object.Equals`. Its two-argument signature with a tolerance means it won't clash, but I should check no caller relies on the old name. A nearby call currently written `ITolerance.CopyTo` becomes `Extensions.CopyTo`. That is worth confirming compiles.

Behaviour should be unchanged. A test can pin this down: `CalcShockWaveRatios` for a fixed Mach number and gamma should give the expected pressure, temperature and density ratios. Each overload should agree with the Mach-number form, compared with the tolerance-aware `Equals`.